The AtSAMC20 algorithm talks to the mailbox (MB) bytecode through bare addresses such as 0, 4 and 16, and nothing says which is the status word, the command word or the data area. That makes the startup handshake and SWD connection hard to read and easy to break. The addresses should be named with the register names the AtSAMC2x design already uses, while the exact same reads and writes happen as today.

Today `HandshakeWithMbCodeAtStartup` first reads `_api.MBReadMemory(16)`. It then polls address 0 up to ten times, waiting for 0x120055AA. After that it writes 15 to address 4 and polls address 0 again for 0x6700AA55, throwing a `ViperException` if the bytecode never answers. The SWD connection step writes 0 to address 4, reads address 0 into `mbVer`, and never uses the value. From how the calls are made, 0 is the status word the bytecode reports through, 4 is the command word we write into, and 16 is probably the data area. The `MbRegister` definitions nested in `AlgoSwdDesignAtsamC2x` already name these, so I bring that type in with a `using static` and refer to `MB_STATUS_WORD`, `MB_COMMAND_WORD` and `MB_DATA` instead of writing my own constants that could drift apart.

Behaviour has to stay the same, so I still need to check that those members really equal 0, 4 and 16. I also need to check that they are values `MBReadMemory` and `MBWriteMemory` accept directly: a plain C# enum would not convert to an integer argument without a cast. In the SWD step I drop the `mbVer` assignment and keep the read for its side effect, since nothing uses the value. A test against a mocked `_api` should record the addresses touched: the reads of 16 and 0, the writes of 15 and 0 to address 4, and that both handshake magic values are still accepted.